The listen-history record exposes its fields as single letters (S, T, V), and so does the playback time event (T, D). Callers and tests end up reading `.S` or `.T` with no sense of what they hold. The fields should carry descriptive names. The JSON written to disk and sent to the page must stay exactly as it is.

`ListenEntry` has the fields `Id`, `S`, `T` and `V`. They mirror the JSON keys "s", "t" and "v" that `Write` emits. S is the seconds listened, T is the timestamp of the listen, and V is the verdict. I'm renaming them to `Seconds`, `At` and `Verdict`, and I'm updating the comment in `Write` to use the new names. I'm keeping the serialized keys as they are because saved decision files and the page depend on them. Renaming the keys would need migration logic, and that isn't what this task asks for. The null and non-finite handling in `Write` stays the same.

The same confusion shows up in `TimeEvent`, whose `T` and `D` become `Seconds` and `Length`. The keys it writes stay "t" and "d". Every user of these fields has to follow the rename: the reading and recording paths in `Store`, `IsTimed`, the Bridge push, the SelfTest report, and the Store and Player tests. Nothing should behave differently afterwards. The existing round-trip test, which loads decisions and checks Id, Verdict and Seconds, already verifies that the "id", "s" and "v" keys still read back correctly.